Two bugs in the ListLabel wrapper. The save-filename event reports the project file the caller passed in, not the file the user actually picked in the designer dialog. Separately, a sort order with a name but no direction crashes with an index error. Both need fixing so callers get the chosen filename and sort orders without a direction work.

After the designer call, `filename` is passed by ref and receives the name the user chose, yet `OnSaveFilename` is built from `projectFile`, the incoming path. So any handler on `_saveFilenameHandler` sees the old name, not the saved one. The fix is to pass `filename` to `SaveFilenameEventArgs`. A test should change the target name in the dialog and check the event carries the new name.

In the sort-order code, `direction` is taken from `sortOrderArray[2]` whenever `nameExists` is true. A named sort order with only two parts has no third element, so it throws. I'll check `sortOrderArray.Length > 2` instead, falling back to `String.Empty`. That also covers an unnamed entry that carries a direction, which was dropped before. Though for unnamed arrays index 2 may not really be the direction, so that case needs a look. `theSortOrder` still depends on `nameExists`. Tests should cover a named two-part entry, a named three-part entry, and a single-part entry.